The mission-transition script nodes wrap their calls in casts that do nothing: the new MissionTransitionEvent is cast to EventBase, and the sender and log arguments are cast to object. These casts are noise. They should go, so the nodes read cleanly and the same way, with no change in behavior.

In uMissionTransitionAction5's tick, the node keeps returning true until mFutureSimTick is no longer ahead of ShipbreakersMain.CurrentSimTick. It then posts a MissionTransitionEvent, cast to EventBase, to the PresentationEventSystem. If neither mSkipPostMission nor mFinishedDebrief is set, it also calls StartDebrief with this cast to object. Neither cast is needed. Post probably takes an EventBase, and MissionTransitionEvent probably derives from it. The sender parameter of StartDebrief is an object, so passing this converts implicitly. I'm dropping both casts.

The sibling nodes, uMissionTransitionAction through uMissionTransitionAction4, have the same pattern, so I'll clean them all together. That includes the (object) sceneName passed to Log.Error. I still need to check that Post and Log.Error have no overloads that the casts were choosing between. If one did, removing a cast could bind a different method. The argument order, the skip and debrief conditions, and the return values all stay the same. A test should confirm that the node posts one event with the same fields and starts the debrief only when both flags are false.